The arrow annotation code is full of bare magic numbers. The endpoint handle geometry is spelled out as literal 3s and 6s, repeated in both hit testing and handle painting. The Load method tests the reader's persist style with a cast and `& 1`. The property manager is built with raw 0 and 1 indices. These values have names elsewhere, and the same cleanup is going on across the other annotation classes. The code should say what it means, so that the drawn handles and the clickable handles cannot drift apart and the persistence checks read clearly. Behaviour must stay unchanged.

Today the arrow's hit test builds two small rectangles around the start and end of ObjectRect. Each is offset by 3 and sized 6 by 6. If the point falls inside one, the test returns StartHandleHit or EndHandleHit. The handle painting routine repeats the same arithmetic to draw black squares at those same corners. The two routines agree only because someone typed the same literals four times in each. If one were edited alone, the user would see a handle in one place and have to click somewhere else.

I want a single HandleOffset value and to express both the offset and the size in terms of it: position at corner minus HandleOffset, width and height at twice HandleOffset. That keeps the square centred on the corner. A named offset fits the geometry better than a separate size constant, because with an offset and a size side by side someone could change one without the other. HandleOffset must equal 3 so the squares stay the same as they are now. I still need to check whether that constant already exists in scope or has to be declared.

In Load, the check `((int)reader.Style & 1) == 0` becomes a test of reader.Style against PersistStyles.Node. The other Load methods are changing the same way, including the toolbar loader, which uses the fully qualified SoftwareFX.WinForms.Internal.PersistStyles. Comparing the masked enum to 0 keeps the meaning: clear missing caps unless this is a node-style load. This assumes Node is the flag with value 1, which I should confirm. The PropertyManager index array of 0 and 1 should use CapIndex.Start and CapIndex.End, the same names Load already passes to ShouldSerialize. That way the registration and the lookups cannot disagree. This relies on those constants being ints equal to 0 and 1, which I need to verify.

A test should pin down the handle behaviour. A point just inside the 6-by-6 square at either corner returns the matching handle hit, and a point just outside does not. Rectangle.Contains excludes the right and bottom edges, so a point exactly at corner plus 3 misses. Another test should load a non-node stream that lacks cap entries and check that the caps are reset, while a node-style load leaves them untouched.